The best-selling items chart shows the wrong quantities. When an item is sold to more than one customer, by more than one salesman, or on more than one day in the chosen date range, its bar shows only one of those partial amounts instead of the total. The ranking and the top-N cut are then wrong too. Each item (per warehouse) should show its total quantity sold in the range, and the bars should be ranked by that total.

Right now the outer query is a bare SELECT * over the T1 subquery, grouped by KLP, KODE, NAMA and GD. The subquery already sums QTY, but per PELANGGAN, SALESMAN and TGL as well as per item. So the outer GROUP BY folds several rows into one without aggregating anything. The server, probably MySQL given DATE() and LIMIT, then returns QTY, PELANGGAN, SALESMAN and TGL from whichever row it picks. With a strict group-by mode it would simply reject the query. ORDER BY T1.QTY has the same fault: it sorts on that arbitrary per-row value, not a total, so the LIMIT taken from txtJumlah keeps the wrong items.

I'll have the outer SELECT list the grouping columns and SUM(T1.QTY) AS QTY, then order by the bare alias QTY so the sort runs on the sum rather than the inner column. I keep the alias QTY, and NAMA stays in the select list, because ShowChart reads both by name. I'm not flattening the subquery, since the customer and salesman filter logic probably hangs off it. PELANGGAN, SALESMAN and TGL drop out of the result, so I still need to check that nothing downstream reads them. GD stays in the grouping, so one item sold from two warehouses still gives two bars. A test should cover one item sold to two customers on different days and expect a single bar with the combined quantity. It should also check that the ranking and a positive limit follow those totals, and that zero or a negative count adds no limit.